Balancing an order on an already-saved jobcard gives the wrong figures. When new lines are added to a card that already has an order, their stock cost is left out of the balance. The extra cost for ordering a full unit of rubble is hugely overstated. A supplier found by lookup is not remembered for later lines. The balance should count every line's cost correctly so margins can be trusted.

In the balance loop, when `this.order.id > 0` and `orderJob.id == 0`, the job is tied to the order. Probably it is saved there too, so it gets an id. Later the code checks `orderJob.id == 0` again to decide whether to look up the new stock and count its cost. For jobs that were just assigned, that second check is probably already false, so new lines on a saved card silently skip their stock cost. I'll take the "new" flag before anything touches the id and use it for the later branch, rather than moving the stock block up. Its position relative to the paving and discount handling matters.

In the full-unit branch, `fuExtra` multiplies `stockLine.bought_price` by the shortfall `rubbleOrder - stockLine.quantity`. The other lines there treat `bought_price` as the line's total, so the shortfall should be priced per unit, at `bought_price / stockLine.quantity`. A zero quantity would make that divide blow up, so I need to check whether it can occur. In the negative-stock path, a supplier found by query is wrapped but never put back into the cache's `suppliers`, so every line repeats the lookup. I'll store it under `negStock.stock.supplier`. The test for a saved card with a prior line needs its sale price raised to cover the new lines, since their brick cost now counts in the balance.